The never-expiring player record variable lifetime now has a single name across the project, but the code that merges record variables by set and position still checks the old name. It must recognise the current value, so the build compiles and duplicate never-expiring variables are still filtered.

Right now the loop over `recordVariables` builds a `PlayerRecordSetIdAndPosition` key for each variable. When the lifetime is `PlayerRecordVariableLifetime.Infinite`, it stores the variable only if that key is not already in `playerRecordVariables`, so the first never-expiring variable for a set and position wins and later ones are dropped. The lifetime enum is being unified. The serialized default moves to `Perpetual`, and the quest code that compared against `Persistent` now compares against `Perpetual`. This check is left pointing at a name that is going away. I could keep `Infinite` as an alias in the enum, but that would keep two spellings for one meaning. Comparing against `Perpetual` is cleaner. The comment about infinite-lifetime variables still describes the behaviour, so it can stay.

Other references to the old names, including assets, probably still need a search. Serialized data likely stores the numeric value, so existing assets keep their meaning only if the underlying value is unchanged, and that still needs a look. A test should give two `Perpetual` variables with the same set id and position and check that only the first ends up in the dictionary.